In inspect mode the player can drag to pan the overview camera, but there is no way to get closer to part of the level without leaving inspect mode. Add a two-finger pinch: fingers spreading apart should bring the camera in, and pinching back should take it out again. The camera should never go further out than the overview depth or nearer than the normal close zoom level. The inspect-mode hints should respond to use as well. Once the player has actually panned, the pan hint should go away. Once they have actually zoomed, the zoom hint should go away. Touches that move the camera nowhere should not dismiss either hint.

Right now the inspect update only handles panning. While inspectFullScreen_button is not pressed, it records panStartPosition from the SmoothFollow camera. While the button is pressed, it offsets that start by the drag delta, clamps x and y to inspectModeCameraBorders, and writes the result back every frame whether or not anything changed. Depth is never touched, so the camera stays at the overview distance.

I'll read Input.touchCount. With exactly two touches, I measure the distance between them. On the first such frame I store that distance and the camera's current z. On later frames I set z from the stored z plus the change in distance times a per-pixel speed, clamped between follow.farPosition.z and zoomCloseLevel. A zero start distance marks "no pinch in progress", and any frame without two touches resets it. I work from the pinch's start rather than adding up per-frame deltas, the same way the pan works from panStartPosition, so rounding can't drift the camera. If two touches land on the same pixel the distance is 0 and the start is re-captured on the next frame, which seems harmless. After a zoom I have to copy the new z into panStartPosition.z. Otherwise a drag already under way would snap the camera back to its old depth.

For the hints I'll call InGameGUI's HideInspectModeTutorialZoomAfter and HideInspectModeTutorialPanAfter, each with a 0.5 second delay. Those methods and the playback state they save probably still need writing on the GUI side. I only call them when the computed position really differs from the current one, and the pan write-back gets the same guard. A test should show that a pinch zooms by the expected amount, stops at zoomCloseLevel when over-spread, and returns to -40 when squeezed. It should also show that each hint is marked as played and fades out after real interaction.